Seasonal temperature variation has two bugs. When the queued future variations run out, their last value is dropped, so the weight does not carry over and the next variation jumps. The daily potential-range blend also gives the min and max curves the wrong weights. Weather should stay continuous and follow its weight.

When mFutureVariations is used up, the code reads the final entry into a local called last, subtracts the list's Count from daysElapsed, and nulls the list. The local is never used, so mVariationWeight keeps whatever value it had before and the queued trajectory is lost. The value is meant to become the current weight, so I assign it straight to mVariationWeight. It is read before the list is nulled, so the order is fine. I expect the Count - 1 index to be valid whenever the list is non-null, but I should confirm that an empty list can never reach this branch.

In the hourly loop, potential is computed as weight times potentialMin plus (1 - weight) times potentialMax. That is inverted: a higher weight should pull toward the max curve. I swap the two coefficients. The running min and max over the 24 hours need no change. A test should check that a weight of 0 gives the min curve and a weight of 1 gives the max curve. A second test should check that the weight after the queue is consumed equals the queue's final entry.